After a map jump into a town, villagers are built from the main loop, but the result is not yet a usable town. A built villager's character file is read without producing a visible model, so it stays invisible. Which villagers get built does not follow the hero: the nearest ones should be loaded, and those he walks away from should be released. Release should wait until the change has held for a few distance checks, so villagers do not flicker at the edge of range. Town scenes need all of this to show living, walkable towns within a bounded number of loaded models.

Today `CCharacter2.LoadChrFile` only stores the `LoadChrSndInfo` and calls `Enable()`. A villager that `BuildBGVillager` builds is active in the scene under its chara id, but nothing on the Unity side ever represents it. The existing town test matches that. It checks that villager 1 gets chara id 64, is unbuilt at first, and is built after three main-loop frames. It never checks that a model exists, which villagers are chosen, or that any are dropped.

I want the model made where the character file arrives. When `info.pack` is set, `LoadChrFile` will call `UnityCharacter.Build(info, null, this)`, keep the controller as `unityCharacter`, load the body from the same info, and hand the build data to `App.unityMain.AddList` so the Unity loop updates it. Doing this in `LoadChrFile` rather than in the villager builder means any character loaded from a file gets its model the same way. The `pack` guard keeps loads without a package on the old path. On the villager side, `LoadBGVillager` has to rank villagers by distance to the hero, take the nearest few, and drop the ones that have gone out of range. A drop happens only once the change has held for 5 checks, and dropping must release the model so `unityCharacter` goes back to null.

The timing is the delicate part. With the default number of near villagers and the default check interval, a test can't easily force which one loads or when a drop is due. So the test sets `npcload.VillageConfig.near_num` and `check_dist_count` to 1, giving only the nearest villager, checked every frame. These are static settings, so the test must reset them with `npcload.Init()` before `EngineHost.Reset()`, or they will leak into other tests.

The test should first confirm that the two villagers get scene chara ids 64 and 65 through `GetSceneCharaID`. Then it places the hero beside the first villager. After three frames, villager 1 should be built, chara 64 active with `EnableData()` true, and villager 2 unbuilt. Next it moves the hero beside the other villager. Villager 1 must stay built through five frames. Two frames later it must be gone with a null `unityCharacter`, and villager 2 must be built. That pins down both the hysteresis and the release of the model.